After dying or going back to the main menu in the middle of a tap jump or jump boost, the player sometimes cannot jump in the next run until the game is restarted. The lose screen after death should appear once, one second later. Turning the character right should leave the eyes at a proper neutral rotation, not a degenerate one. The note about touch-mode movement speed should also give correct figures.

Reset and ResetDoMainMenu both start with StopAllCoroutines. The jump logic probably sets canClickJump to false and InClickJump to true at the start of a tap jump or boost coroutine, then restores them at the end. If the player dies or leaves to the menu while that coroutine is still running, it is killed before it reaches the restore step. The flags keep their mid-jump values, and the next run starts with jumping blocked. I will set canClickJump back to true and InClickJump back to false right after StopAllCoroutines in both reset paths. That is simpler than trying to make every coroutine survive or clean up after itself. I should check whether any other code calls StopAllCoroutines or StopCoroutine on these jumps. A test should start a tap jump, call Reset (and separately ResetDoMainMenu) before it ends, and then check that the player can jump again.

On death, InvokeRepeating("LoseScreenDelay", 1f, 0f) asks for a repeat with a zero interval. That is at best a roundabout way to fire once, and some engine versions probably reject or mishandle it. A plain Invoke with a 1f delay states the intent directly. The right-move branch sets the eyes to new Quaternion(0,0,0,0), which is a zero quaternion and not a valid rotation. Quaternion.identity is the neutral rotation that was meant. The speed comment's 14 × 0.02 figure is wrong. The moveSpeed value used in touch mode still needs checking against where touch control assigns it before I write the corrected number.